The colour-scale conditional formatting we write into a worksheet ends up after elements such as drawing. Excel reports the file as needing repair and drops the rule. The rule has to sit where the spreadsheet schema expects it, so Excel opens the file cleanly and keeps the formatting.

Right now I build the conditionalFormatting element, with its cfRule and colorScale children, and insert it after worksheetTag.LastChild. That makes it the last child of the worksheet root. The worksheet schema fixes the order of its children. conditionalFormatting belongs after sheetData, sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate, customSheetViews, mergeCells, phoneticPr and any earlier conditionalFormatting blocks. It belongs before pageMargins, headerFooter, drawing and the rest. A sheet with a drawing or page setup therefore gets an out-of-order element, and Excel discards the rule on repair.

Rather than keep a list of every element that must come after it, I insert after the last existing child that may come before it. An XPath on local-name() checks against that space-delimited list, so namespace prefixes don't matter. Including conditionalFormatting itself keeps multiple rules in the order they were added. sheetData is always present in a valid worksheet, so the lookup should find an anchor. The test should check that the rule's conditionalFormatting parent has a drawing element among its following siblings.